Several test files each hand-build a fake AddPath project in their own slightly different way, because the real AddPath constructor needs WPF. The setups drift: some reset the instance, some only fill in what is null, and some set LayupList. I want one consistent fresh-project setup that every test uses, so tests stop depending on each other's leftover state.

Right now TargetOutOfReachIsReported makes an uninitialized AddPath through RuntimeHelpers.GetUninitializedObject, assigns it to TalveLix.AddPath.Instance, and gives it a new AddPathEnvironment as WorkSpace. The planned-project helper in another test file also sets LayupList. The ply test helper uses ??=, so it reuses whatever instance a previous test left behind. These three copies differ, so a test's outcome can depend on which test ran first.

I am putting this setup behind one shared TestProject.New() that returns the AddPath instance. Callers like PlannedProject can then adjust WorkSpace.Robot and CanUseExternalAxis on the result. The helper should always build a new instance and set WorkSpace and LayupList, so every caller gets the same complete state. Here the call replaces the two setup lines, and the CompilerServices using goes away. The existing assertion that DoInverseKinematics returns false for the unreachable plane still needs to pass with the shared setup.